Several push-notification parsing and request-building methods create JSON objects or strings that get replaced right away. They also cast or call ToString on values that already have the right type. The code should be simplified so readers aren't misled, and behaviour must not change.

In this method, jsonCollection starts as a new JSONCollection and is then overwritten with JSONCollection.FromObject(message). The null fallback does the same thing with a new JSONDictionary that JSONDictionary.FromObject immediately replaces. The throwaway instances never get used, and the comments explaining that they are replaced only exist because the code is confusing. I'm going to declare each variable straight from FromObject and drop those comments. The null check is still needed, because a null collection is what sends us to the single-object path, and a null dictionary or a missing key leaves value empty. That flow must stay exactly as it is.

The same cleanup probably fits the other push-notification code. That means removing "as JSONDictionary" casts where FromObject seems to already return that type, and ToString calls on string keys and values. It also means removing requestData/responseData locals that are only initialised and then overwritten, or never used. I won't restructure anything beyond that. A test should check that an array message, an object message containing the key, an object message without it, and non-JSON input each give the same value as before.